The workflow activity that updates a debtor plan is full of casts that do nothing: to object on values that already are objects, to interfaces on the activity and request that already implement them, to IDDInfoDescriptor on bare nulls, and to long on the source object's ID. They add noise, trigger redundant-cast warnings and make the real conversions harder to spot. The same cleanup is happening in the sibling activities and elsewhere in the codebase. This activity should read cleanly without those casts and behave exactly as it does today.

The activity reads its Prompt flag from GetValue(PromptProperty) and treats null as true. It runs the title and description through DocumentLibraryUtil.Instance.TextSubstitution and refuses to run on anything but a client. It then builds an UpdateDebtorPlanActivityRequest. If Prompt is set, it issues the request through WorkflowInstanceDataManager and goes on to ConfirmRequest. Otherwise it commits through each IUpdateDebtorPlanRequestControl plugin. Along the way the code casts GetValue's result to object, casts the two null descriptor arguments to IDDInfoDescriptor, boxes every string.Format argument to object, casts the new request to IActivityRequestInfo, casts this to IActivityInfo for IssueRequest, and casts the source object's ID to long before wrapping it in a nullable long. None of these change the value or which member is called. They only make the code harder to read.

My plan is to drop just those casts and leave the logic alone. The casts I keep are the ones that do work. The unboxing (bool)value in the Prompt getter stays. So does the cast of each plugin object to IUpdateDebtorPlanRequestControl, because GetPlugins is iterated as object. The constructor call for the nullable long stays too. It can take instance.SourceObject.ID as it is, since the value already is, or widens to, a long. I am not going to rewrite the string.Format calls as interpolated strings, as the rate-set activity already does. That would be a broader change than removing casts. One format string also has no placeholders, and its arguments are ignored. Changing its wording would alter the tracked message, so it stays as it is.

The real risk is overload resolution. The casts on the nulls passed to TextSubstitution would matter if that method had overloads whose third and fourth parameters are other reference types. Bare nulls could then become ambiguous or bind to a different overload. I need to check the overloads of TextSubstitution before relying on null, null. The same question applies to IssueRequest taking this and the request without an interface cast. Removing the object boxing in string.Format is harmless. The string arguments still bind to the object parameters, and FriendlyName and User are formatted the same way. For the ID, I need to confirm that its type converts implicitly to long. If it were wider or unsigned, the cast would be carrying real meaning.

Nothing else in this file needs to change. The sibling activities, the diary data access, the tree view, the SMS UI and the other callers are getting the same treatment on their own. This file does not depend on any of them. If a compile error shows up after removing a cast, that means the cast was not redundant, and I put it back rather than work around it.

Tests should pin down that behavior does not change. With Prompt unset, the activity should still prompt. A non-client source should still close with the "only runs on Clients" tracking entry. With prompting on, the tracked messages should still carry the title and the destination's friendly name, or the User value in the broadcast case. With prompting off, every plugin's Commit should receive the source object's ID as a nullable long, along with DebtorPlan.DebtorPlanID.